The registration screen never lets a new user choose a manager. A manager list is fetched for the country, but it never reaches the manager spinner, and every account is sent with ManagerId 0. The managers offered should follow whichever country is selected and change when the country changes, and the chosen manager should be saved on the user. Two more problems on the same screen: the password confirmation check should use exact ordinal equality, not a culture-sensitive comparison. The SetDeviceUser call should send the new user in its body, not the data-access object.

Right now the country setup ends by calling GetManager with the country it was given, and it can be given -1 when no country matched the region. It builds a list of manager names from the result and then drops it. No adapter is ever set on spnManager. When the user is saved, ManagerId is hard-coded to 0. So the API has manager data, but the user can't see it or pick from it.

I'll move the manager loading into its own method that takes a country id. It fills ListManager, builds the name list, and binds a fresh adapter to spnManager with the same item layout and popup background the country spinner uses. I'll run it from spnCountry.ItemSelected using ListCountry[e.Position].Id. That index lines up because the country adapter is built from ListCountry in order. Hooking the event, rather than calling once at the end of setup, handles both the first load and later changes: the spinner reports its initial selection once it is laid out, and we never call GetManager with -1. ListManager and the adapter are replaced together, so positions in spnManager should match ListManager. That holds as long as the name-building loop adds every manager in list order, which I should confirm.

On save, ManagerId comes from ListManager[spnManager.SelectedItemPosition].Id when the position is at least 0, and is 0 otherwise. If GetManager fails or returns nothing, the name list is empty and the spinner has no selection, so the user is still sent with 0 and nothing indexes into an empty or null list. I'll also change the password check. CompareTo is culture-sensitive, so it can treat strings that differ by an ignorable character as equal. string.Equals with StringComparison.Ordinal is what "must match" means here. Finally, the request for api/church/SetDeviceUser currently serializes dataAccess, so the server gets the data-access object instead of the user. It should serialize user.

Tests should check four things. Changing the country reloads the manager spinner with that country's managers. The saved ManagerId is the Id of the selected manager, and 0 when the country has no managers or the call fails. Passwords that differ only by a character a culture comparison ignores are rejected. The body sent to SetDeviceUser is the serialized user.